The card-separation interpolation in GameLogic decides its aspect-ratio bands with hard-coded literals (56, 62, 66, 75) that only roughly match the real 9:16, 10:16, 2:3 and 3:4 screen ratios. The project already defines these ratios elsewhere. The thresholds should come from that one source, so layout bands cannot drift from the ratios used in the rest of the game.

The block picks a band from `ratio` and interpolates the separation. From 66 to 75, both ends inclusive, it runs 107 to 92. Strictly between 62 and 66 it runs 120 to 107. Above 56 up to and including 62 it runs 142 to 120. Outside all bands, `contTransition` stays 1.0 with minSep 92 and maxSep 142. The literals look like truncated percent forms of 2:3, 3:4, 10:16 and 9:16, so they likely disagree with the exact ratios used elsewhere. A device at exactly 10:16 or 2:3 could then land in a band the rest of the layout code does not expect.

I will use the existing `Shuffle.ASPECT_RATIO_*` constants in both the branch conditions and the `GetInterpolationStep` arguments. That way each band's edges and its interpolation endpoints always agree. I keep the inclusive and exclusive comparisons as they are, so exactly 2:3 still goes to the first band and exactly 10:16 to the third. I still need to check that those constants use the same percent scale as `ratio`. If their values differ from the old literals, the band edges move a little, and that shift is what I want. A test should feed exactly 9:16, 10:16, 2:3 and 3:4, plus a value inside each band, and check which band is chosen and the separation at each end.